In DestroyerPlatformingSound, the private field holding the ButtonDoor component is named `pgb`. The name is cryptic and says nothing about what it holds. Give it a descriptive name so readers of Start and the sound-range math can tell at a glance that it is the door's script.

The class keeps a reference to the ButtonDoor component in a private field called `pgb`. Start fills it from `buttonDoor.GetComponent<ButtonDoor>()`. It is then used once, to read `offset.x` when computing `endX`, the far end of the range in which the platforming sound plays. The abbreviation is unclear, and it sits next to the public `buttonDoor` GameObject, so it is easy to confuse the GameObject with its component. I'm renaming the field `buttonDoorScript`. That pairs it with the GameObject name and shows it is the script on that object.

This is a pure rename with no change in behaviour. The 0.3 margins and the `startX`/`endX` formulas stay exactly as they are. Because the field is private, no serialized data or other class can depend on it. The only references to update are the assignment in Start and the read in the `endX` line, though I'll still search the file for any other use. A test would only need to confirm that `endX` still equals the door's x plus `offset.x` minus 0.3.